The two places that decide whether an embedded object gets replaced state their class-id check as a double negative, "not not-equal". It is hard to read and easy to misjudge when someone edits it. The check should read plainly, with behaviour left exactly as it is.

In both match loops the code trims double quotes from sClass and compares the result against INPLACE_BT_CLSID. It wraps that comparison in a negation of an inequality. The net effect is an equality test: only objects whose class id matches the in-place button go on to ExtractBookmarkTimeFromParams and the marker lookup. The comment above the first site says exactly that, but the expression makes a reader work to confirm it. I'm rewriting each condition as a direct == comparison. For strings that is logically identical to the negated !=, so nothing downstream changes. I considered pulling the check into a helper. For two sites I'd rather keep the change minimal and purely cosmetic.

The trim is kept as is, and so are the ordinal string comparison and everything inside the branches. Any existing test that feeds HTML containing both a matching and a non-matching class id should still pass unchanged. A good regression test asserts that a quoted matching class id is replaced and a different one is left untouched, at both sites.